In this preventive maintenance form, the local variable names in the popup handlers are misleading. The forecast plan popup and the schedule type popup are both held in a variable called `PMSchedule`. The overlay passed to `ShowDialog` is called `PMSchedulePopup`, which sounds like it is the popup itself. The overlays in the time and day/week branches carry schedule names too. Anyone reading or changing these handlers has to stop and work out which object is which. Please give these locals names that say what each one holds. Behaviour must not change at all.

There are three handlers in this form that open popups. In two of them, a `PMForecastPlanPopup` is built and stored in a local named `PMSchedule`, and a `PopupOverLay` is stored in `PMSchedulePopup`. The popup is shown modally over that overlay with `ShowDialog`. On OK, the overlay is closed, the popup is disposed, and the reference is set to null. In the multiple-task branch, the handler also copies `strselectedPMDate` and `strselectedPMSeq` into `txtStartDateMultiple` and `txtDateSeqNo`, but only when both values are non-blank. The third handler asks the user to confirm, hides the form, and shows a `PMScheduleTypePopup`, again named `PMSchedule`, over an overlay named `PMSchedulePopup`. It stores the result in `blnResult`, which is a `DialogResult` and not a bool. In cases 2 and 3, further overlays are named `PMScheduleTime` and `PMScheduleDayWeek`.

Nothing here is functionally broken. The problem is that the names mislead. `PMSchedule` is used for two different popup types, and neither of them is a schedule. `PMSchedulePopup` names the overlay, not the popup. `blnResult` suggests a boolean. The overlays in the switch cases sound like schedule objects, but they sit right next to the real `CurrPMScheduleTimePopup` and `CurrPMScheduleDayWeekPopup` instances. A reader of the date and sequence copy-back has to keep reminding themselves that `PMSchedule` is the forecast. So I want to rename by role: `forecast` for the forecast popup, `typePopup` for the type chooser, `overlay` for the overlay, and `result` for the dialog result.

Scoping limits the names I can choose. In the schedule type handler, `overlay` is declared in the outer `if` block, and the switch cases are nested inside it. C# does not let a nested block declare a local with the same name as an enclosing one. So the case overlays cannot also be called `overlay`, and I'll use `overlayTime` and `overlayDayWeek`. The two forecast handlers live in separate methods or branches, so reusing `forecast` and `overlay` in each is fine. I'll leave `CurrPMScheduleTime` and `CurrPMScheduleDayWeek` as they are, because they really are those popups and the names already fit.

I'm keeping this a pure rename and not reshaping the flow. The code has patterns I could be tempted to tidy: the forecast popups are disposed only on the OK path, a reference is set to null right before it goes out of scope, and the overlays in cases 2 and 3 are created and closed but never passed to `ShowDialog()`. Whether any of that should change needs its own look. Mixing it into a naming pass would make the change harder to review and could alter visible behaviour. The same style of cleanup is going into sibling preventive forms, for example `ds1` becoming `dsForSave` and `dsCheck` becoming `dsWorkOrders`. That keeps these related forms consistent.

Every statement must stay identical apart from the identifier. The constructor arguments must not change, including `"1"` versus `"2"`, the sequence text boxes, the zeros, and the empty `DataTable`. The `Cancel` and `OK` branches keep their order, `this.Hide()` and `this.Show()` stay where they are, and the guard that requires both the date and the sequence stays unchanged. I also need to make sure no reference to an old name is left behind. A compile would catch that, but I want to check anyway.

Since nothing observable should change, a successful build is the main check. Beyond that, a quick manual pass should confirm three things. The single-task forecast opens and closes cleanly. The multiple-task forecast still writes the chosen date and sequence back, and leaves the fields alone when either value is empty. The schedule type flow still hides the form and shows it again on Cancel, and still opens the time or day/week popup for types 2 and 3.